The parsed notification identifier hides what it holds behind generic names. The type is called a "credential record", and its fields are "label" and "payload". In fact they are the APNs device token and the Firebase registration token. Readers of the sender code cannot tell which token goes where, and that makes the delivery paths easy to misread. Please give it names that match what these values really are.

Right now the APNs sender's PrepareSend and ValidateRecipient take a CredentialRecord and read its Label as the device token. ValidateRecipient checks that the value is non-empty, a hex string and exactly 64 characters long. The Firebase sender reads Payload as the registration token. The parser stores tag 1 as Label, uppercased and with quotes stripped, and tag 2 as Payload. Its Validate method then demands, by kind, that exactly one of the two is set. None of that tells a reader it is dealing with device and registration tokens, so I'm renaming the type to NotificationIdentifier and the properties to DeviceToken and RegistrationToken.

I'll rename the tag constants to match and leave the tag numbers and parsing logic alone, so the encoded format stays compatible. The call sites need updating: both senders' PrepareSend, plus Parse and GetPlatformName in the server class. While I'm there, NotificationRecord.Content becomes Identifier. Existing tests should pass unchanged, and I'll keep checking that a 64-character hex token still validates and reaches the APNs client uppercased.